In the SEPA export dialog, a selected index equal to the number of formats is not caught by the range check. Also, when the export fails with an error, the dialog still closes as if it succeeded. Out-of-range selections should be rejected, and a failed export should leave the dialog open.

The range check on SepaMessage.SelectedIndex against SepaFormats.Formats.Count uses a strict greater-than. An index equal to Count passes the check, even though it is one past the last valid entry. Any later lookup into the format list with that index would probably fail with a less helpful error than our "Index passt nicht zur Formatliste." message. I'll tighten the upper bound to greater-or-equal, so only 0 through Count-1 are accepted.

The second problem is in the try block. Both the SepaExportException and the general Exception handlers show a message box and then fall through to DialogResult = true. A failed export therefore tells the caller it succeeded. Each handler should return after reporting, so DialogResult is not set. The generic handler still calls HandleException first. A test should pin down three things: an index equal to Count is rejected, and either exception type leaves DialogResult unset.